UpdateFiles always reports success, even when processing an individual update file fails or the whole update run throws. Callers therefore can't tell that an update went wrong. It should report failure whenever any file fails or an exception occurs, so that problems are visible and can be acted on.

Right now UpdateFiles handles errors at two levels. It parses the required-updates file and loops over the source files. A failure on a single file is caught inside the loop and written to the console. A failure of the whole routine is caught at the outer level and shown in a MessageBox. After both, the method unconditionally returns ErrorCode.SUCCESS. The catches swallow every error, so the return value carries no information.

I'll keep a local result that starts as SUCCESS. Each catch sets it to FAILURE, and the method returns it at the end. I'd rather do this than rethrow or return early from the inner catch, because the loop should still try the remaining files after one fails. That per-file resilience is worth keeping. The existing console and MessageBox reporting stays as it is.

Callers of UpdateFiles probably need a look to confirm they actually check the return code. A test should check three cases: one bad file among good ones gives FAILURE while the good files are still processed, a parse failure gives FAILURE, and a clean run still gives SUCCESS.